The bullet types are a mess: scripts check plain enemy shots against several differently named enum values (enemyBullet, basicBullet, pistolBullet, playerBullet). Collision handling is inconsistent as a result. The standard shot should be recognized everywhere under one type. Separately, the player hit sound should play through the second player effects source.

In PlayerController the trigger handler treats a bullet as the base enemy shot only when its type is Bullet.BulletType.enemyBullet. Shield, Companion and Enemy each check for the ordinary shot under a different name: basicBullet, pistolBullet or playerBullet. I am folding these into one Bullet.BulletType.bullet value and keeping sinBullet and shotgunBullet distinct. Every comparison has to move to the new name: the player, shield, companion and enemy checks, plus any prefab or spawner that assigns a type. Prefab serialized enum values probably need a look too. Enum fields are saved as integers, so removing or reordering values could silently retype existing bullets.

The hit-sound branch tests playerEfxSource2.isPlaying but calls RandomizePlayerSfx, which probably plays on a different source, so the guard never sees its own sound. I am switching the call to RandomizePlayerSfx2, which I expect plays on playerEfxSource2. That needs confirming in SoundManager. A test should pin down that a plain enemy bullet still damages the player, shield, companion and enemy, and that a second hit while the sound is playing does not stack audio.